The shop price editor hides the wrong item subtype. It skips LinearArtifact, but Currency is the subtype that should get no per-row ratio. Currency should be missing from the list and its ratio set only through the batch button, which already covers every subtype.

Today the list in PanelEditorShopPrice walks SortedItemSubTypes and skips one entry, ItemSubType.LinearArtifact. The batch handler walks the whole ItemSubTypeInfoMap, so the skipped subtype still gets a ratio that way. Item subtype references across the project are being moved onto the single ItemSubType enum, with members like BattleMedicine, KnowledgeBook and Parasol. Under that scheme the entry that should have no row is Currency, so the skip condition has to name it. Both comments that say which subtype only the batch button reaches need the same update.

I keep the one hard-coded skip rather than adding a data flag for "no row". There is a single exception, and a flag would reach into the game data format. The batch loop needs no change because it already writes every key in the map, Currency included. A test should check that the list has no Currency row, that every other sorted subtype still gets one, and that the batch button writes a Currency ratio into editingMap.